The Job12 speed-up test does not reach its panel the way a player does. It injects a unit-improve queue entry through a fake server message and opens the unit speed-up panel directly. Nothing ever clicks through the city, so the real path from a building to its speed-up goes untested. I want the test to start from the wall in the city, start its upgrade, open the speed-up from the progress block and use the offered item. It should then confirm that the wall really gains a level and that the speed-up panel closes by itself.

Right now the test receives a hand-written "uiq.add" message for a 1000-second job and calls PanelManager.ShowUnitImproveSpeedup. It asserts that the item order is 2 then 1, with the first one selected. It then sends "uiq.del" and waits for the panel to go away. That proves the panel reacts to fake queue events. It says nothing about whether a player can get there, or whether using an item does anything on the server side.

I'll drive it from the city view instead. I wait until CityView_v2 has a wall building view, then click it and expect a BuildingPanel. I note the wall's current level from DataHelper. Before pressing improve on the single BuildingImproveBlock in tab 0, I wait for Server.BasePlugin.IsWaitCommand to clear. Next I wait for the BuildingProgressBlock to be visible and for the server to go idle, then press boost. Waiting on IsWaitCommand between steps matters, because clicking while a command is in flight would probably be ignored or would race.

The panel this opens is BuildingSpeedupPanel, not UnitImproveSpeedupPanel, but the caption check stays the same. The time left is now the wall's real upgrade time, which is probably minutes, so the expected order flips. The five-minute item (id 1) covers it and comes first, ahead of id 2, and it should be the one selected. I'm assuming the default test data gives the wall a short upgrade. That's worth a check so the expectation holds.

Instead of faking "uiq.del", I use the first item. I then wait until the wall's level equals the saved level plus one, and after that until the active panel is no longer the speed-up panel. So the test pins the navigation path, the item order and selection, and the real result: the upgrade finishes and the panel closes once its timer is gone. The test name changes to describe the wall upgrade. No other code should need to change.